The level 3 rescue tests assume the squad never harms the cages, so each of the three has to be opened by hand. After level 3's attack lesson, the squad now takes aim at whatever comes into reach, and its first volley opens the first cage on the way. The tests should describe that play. The first rescue should count with no help from the test. The remaining two cages should still hold the squad and count a rescue each when opened, so the tests match what a player actually sees.

Right now TheRescueLevelIsWonByOpeningItsThreeCages loops over cages 1 to 3. For each one it waits for a cage in its "Up" state and clicks Cage.SetDead. ACageHoldsTheSquadTillItIsOpenedThenCountsARescueAndPaysBigCoins waits for any cage, takes Enemies.Single(), and expects saveNum to be 0 while the squad stands and 1 after the hit. With the squad's gun now firing the first time it aims, the first cage is opened before the test reaches it. saveNum is already 1 by then. A dead cage may still be among the enemies, so Single() could fail, and waiting for an "Up" cage to click would be off by one.

My approach is to let the first volley do its work and start the manual part at the second cage. The win test first waits up to 10 seconds for saveNum to reach 1, then clicks only cages 2 and 3. The hold test waits until saveNum is 1 and a cage that is not beDead exists, then picks that cage with Single(e => !e.beDead). It checks that the squad stops at speed 0, that saveNum stays at 1 and FirstCage is set, and that saveNum goes to 2 after Hurt. I don't want to switch the gun off to keep the old numbers, because that would test something other than real play.

The delicate part is why only the first cage falls. After the first shot the gun probably waits for the attack clip's event, and no animation plays in these runs, so nothing else fires. I'll write that down in the comments so a later change to animation playback explains any new failures. The coin assertions stay as they are, now for the second cage.